The cube-building code has become hard to read because of misleading names and redundant calls. In the mapping lookup, the flag that records whether a mapping with the given caption exists is named as if it meant the opposite, so the "create a new mapping" branch reads backwards. The merchandise-level attribute code also converts a description that is already a string into a string again. This cleanup should make the code say what it does, with no change in behaviour, so later edits are less error-prone.

In the mapping lookup, I build an XPath for a mapping whose caption equals the given name and walk the matches. For each match I run a second select and return the first value it yields. If nothing comes back, I set a boolean called notfound to true. After the loop, if notfound is still false, I open "/settings/mappings" and start adding a new entry. So the flag is true exactly when a mapping with that caption was found, which is the reverse of its name. The check `if(!notfound)` therefore reads as "if found" while meaning "if not found". I am renaming it to found and leaving the assignments and the negated test exactly as they are. Inverting the logic to fit the old name would also work, but the rename is smaller and leaves no room for a flipped condition.

In the three places that set attr.NameColumn on the last merchandise level, I call `merchlevel.description.ToString()` before replacing spaces with underscores and appending "_des". The constructor assigns description from `des as string` and then trims it, so it is probably declared as a string, and ToString on it adds nothing. I will check the field's declaration before dropping the call. A null description would throw on Replace just as it throws on ToString now, so failure behaviour does not change either.

The sibling files get the same kind of tidying: unused locals go, table and column variables get generic names, and TrimEnd loses its empty-array argument. These are all meant to leave behaviour unchanged. A test should pin that a known caption returns its value, that an unknown caption still leads to a new mapping, and that the name column is still the description with underscores and the "_des" suffix.